The sweet-church player view looks up the VIP head frame by the wrong fashion slot key. The player's equipped head-icon frame is therefore not always shown. The frame should come from the same head-icon-frame fashion entry that other VIP decoration displays use, so that it appears consistently.

Right now GUISweetChurch checks pPlayerInfo.BaseFashionIds for the key (byte)Constants.EFashionSlotType.headShow. When that key is present, it reads the stored long, converts it with FashionCenterMgr.longTo2int and calls pVipHeadIcon.Reset. The rest of the VIP decoration code, such as UIVoiceCtrl's chat-expression lookup, keys BaseFashionIds by IxbeLix.FashionSubType values. So this screen is probably using an older slot enum whose value doesn't line up with where the head frame is now stored. I'll switch both the ContainsKey check and the indexer to (byte)FashionSubType.HEAD_ICON_FRAME. I'll keep the byte cast so the key type matches what the dictionary expects, and I'll also check whether the bare FashionSubType name resolves to IxbeLix.FashionSubType in this file.

I'll keep the longTo2int conversion. The null and missing-key guard also stays, so the frame is left untouched when the entry is absent. I'll probably search for other remaining uses of EFashionSlotType.headShow. A test should confirm two things: a player whose BaseFashionIds holds HEAD_ICON_FRAME gets pVipHeadIcon reset to the converted id, and a player without that entry keeps the existing frame.